The `Base_GetRenewToken` method in the base SDK wrapper sits flush against the left margin. Its doc comment, signature and body are all unindented, while every neighbouring member of the class is indented normally. It reads as if it were outside the class, makes diffs and reviews awkward, and stands out in a cleanup pass that is already tidying formatting and redundant bits elsewhere in the SDK. I want the method formatted like its neighbours, with no change at all to what it does.

Right now `Base_GetRenewToken` has its summary comment and signature starting at column zero, inside a namespace and class where everything else uses the usual nested indentation. Functionally it is fine. When `onFinished` is supplied, it removes any registered `OnRenewTokenFinished` handler from `callbackContainer`, builds an `OnRenewTokenFinishedWrapper`, and calls `BaseNative.Base_AccessTokenRenewed` with the wrapper's `CallerIdentifier` and the shared native delegate. Otherwise it calls the native function with 0 and null. Any exception is turned into a managed callback result tagged with `ACCESS_TOKEN_RENEWED`. The only problem is layout.

So I plan a pure re-indentation. Every token, comment and statement order stays identical. That includes the comment explaining why removal precedes construction, and the doc note that this method shares its native call and method code with `Base_AccessTokenRenewed`. The same cleanup elsewhere drops `?.` where an explicit null check already guards the call. I could be tempted to do that here, but the `onFinished?.Invoke` in the catch block is not redundant. That block is reached even when `onFinished` is null, for example if the native call in the else branch throws. The null-conditional has to stay. I also leave the reused `ACCESS_TOKEN_RENEWED` code alone, since the doc comment documents it as intended.

Nothing else has to change for this file. The other files in this pass are independent tidy-ups: an unused counter, blank lines, a variable rename and a redundant pointer conversion. No dedicated test makes sense for whitespace. The checks are that the project still compiles and that a whitespace-insensitive comparison of this method shows no difference. The existing token-renewal behaviour, with and without a callback, should behave exactly as before.